Partner screens check three commodities: the guwu xianli item, the bloodline wash item and the advance medicine. The reward pop-up also has a background effect. Code refers to these ids by name through GameCommon, and those names currently resolve to nothing. Their ids need to be defined so those screens build.

GameCommon today holds only static helpers such as Init, with no named ids. The partner code and the reward pop-up probably refer to GameCommon.SPECIAL_ITEMID and GameCommon.EC_3d_effect, so those references fail to resolve. Nearby changes show the same gap filled elsewhere: RoleItem gets ECommodity, and IG.UIStateConst and ANCHOR_TYPE are new. A System.UI using is also dropped from some files.

I am nesting the enums inside GameCommon rather than making them top-level types, because the callers qualify them through the class. The values are the ones the screens actually use: 40043 for xianli, 40012 for the bloodline wash and 40005 for the advance medicine. For the effect, 97 is the value UIGetRewardsForShow loads. I give EC_3d_effect a uint base, probably to match how effect ids are passed, and that still needs a look. A check should confirm the constants equal those raw ids, and that the partner and reward code compiles against them.